Pose and scale values break between headsets whose system locales use different decimal separators. A device with a comma-decimal locale such as German writes positions and rotations that point-decimal devices cannot read. It also misreads their values and the initial scale the desktop pushes. Every device should read and write these numbers the same way whatever its locale, so shared scenes line up.

Today BrunoServer formats poses with String.Format and parses them with float.Parse, both without a culture. Vector3ToString, QuaternionToString, Vector3FromString and QuaternionFromString therefore follow the current thread's culture. So do the transitiontime and initialscale query parameters in the request switch. Under de-DE, 0.5 is written as "0,5" and "0.5" is misread. Because the fields are joined with ';' and not ',', the split still works, and only the number text goes wrong. The fix is to pin every one of these Format and Parse calls to CultureInfo.InvariantCulture, so the wire format is always point-decimal. Making each device agree on a locale is not workable.

The test should switch DefaultThreadCurrentCulture to de-DE and put it back in a finally. Using the default culture and not only the test thread's culture probably matters because requests may be handled on other threads. Under that locale the test should check three things: that a point-decimal string parses correctly, that a model pushed at initial scale 0.5 yields the InitialScaleText "1:2", and that a pose written there reads back exactly once the culture is restored. The chosen values are exactly representable, so exact equality is fair.